When the main window opens a static report as one of its own windows, which are subclasses of the single- or multi-source static report forms, the gallery handler does not treat it as static. It should route such windows to the _Static methods, the same way it routes the base forms. Without this, the Minigraph tab and range analysis of a static report opened from the Reports explorer do not work.

IsItStatic compares ActiveDocumentType by exact identity against GetType(FormQueryStaticReportSingleSource) and GetType(FormQueryStaticReportMultiSource). That exact match fails for any subclass. The main window opens static reports as its own windows derived from these forms, so the property returns False and the gallery handler goes down the non-static path. Changing how ActiveDocumentType is computed would be the wrong fix, because other callers probably depend on it reporting the concrete type. A TypeOf ActiveDocument Is check on each of the two base forms accepts both the base classes and anything derived from them, and it leaves the rest of the logic untouched. If ActiveDocument is Nothing, TypeOf returns False, so that case stays safe. The doc comment should record that derived windows are included.

A test should save a query's results as a registered static report and open it from the Reports explorer. It should then check that the default Minigraph tab and the range analysis display, which exercises the _Static routing end to end. The enum value assignments in the other files support that path, and the other places that compare ActiveDocumentType by exact type probably still need a look.